On tvOS, the screens opened from their prefabs must keep their remote input controller, and a button must have focus once the screen is up. Otherwise the Siri remote cannot move around the screen. The split-screen car choice needs a remote per player. We need a regression check over the screens that ship this way, so that losing the remote or the initial focus is caught.

The test class already covers pushing screens, and a NullReferenceException from a hook can come up when a screen needs its job's state. On TV, each screen's TvOSInputController is probably defined in its prefab, because the prefab holds the focus targets of its buttons. The screen's TV mediator is then expected to put focus on one of them. If a prefab loses the component, or a mediator never sets `selected`, the screen is dead on the remote, and that would be easy to miss. So I want a test that fakes the platform instead of a manual check.

The test sets `Application.platform` to tvOS and restores it in a finally block. It creates a TvOSControl object, selects the GarageMenu screen, then pushes each named screen in turn, ignoring NullReferenceException. It runs the player loop for 0.2 seconds, so mediators get a frame, then reads all TvOSInputController components. The case to watch is LocalMultiplayer_selectCar_split, which has several controllers, so every one of them needs a non-null `selected`. Failing screens go into one joined string, so the assertion lists every broken screen at once.